The order screens (order check, order query and the like) do not show the user's saved search conditions. They should dock those saved searches when they open, listing only the entries stored under that screen's own key, so users can reuse them.

When an order screen opens and docks the saved-search panel, it will ask the server whether the employee holds the `other_common_search_condition_query` right, through `setting.EmployeeRights.hasRight`. This invoice-type test opens TradeQueryWindow with a fixture that scripts only `setting.SysSetting.getBatch`. The host runner probably reports an unscripted call as an error, so this test would break as soon as the screen makes that call. The fixture needs a canned answer for it. I answer `false` so the shared-conditions path stays off and the test keeps checking only how the invoice type gates the invoice category. The other tests that open order screens need the same entry in their fixtures.

The new docking behaviour gets its own test. It seeds user_data with one entry under the check screen's key and one under the query screen's key. It should confirm three things: SearchConditionWindow opens docked, the check screen's entry appears as an option in `[search_shortcut]`, and the query screen's entry does not appear.